The helper in the limited-drop sequence builder that decides whether an entry can still drop is spelled "IsDropable", which is a misspelling of "droppable". It reads oddly and is easy to mistype or miss when searching. Please fix the spelling so the name reads correctly, with no change to how drops behave.

The private method IsDropable checks whether a LimitedDrop entry is still available. The entry qualifies when its count is 0, meaning unlimited, or when the count recorded for its guid is below the limit. In both cases the wrapped drop must also report HasDrop. Three places call it. Two are in HasDrop: one decides whether to call Restart when auto reset is on and nothing is left, the other gives the result. The third is in Build, which picks the first entry that is still available. I want the name spelled IsDroppable everywhere, and I am only renaming it, not changing the logic.

The method is private, so nothing outside this class should depend on it. Only this file is being touched, but I should still search the project for the misspelling, including comments and any similarly named members, and fix those consistently. No new test is needed for a rename. The existing tests for auto reset, the unlimited case and first-available ordering should still pass unchanged, and I will confirm that.